Recovering unsaved work after an abrupt end goes wrong as soon as more than one document is involved. When two entries are ticked, the second one can come back with the wrong text or not at all. A folder that also holds redo backups can make the whole recovery fail. Recovered documents also do not seem to keep undo history of their own, so closing one may disturb undo in other open documents. Each ticked entry should reopen, in the editor for its extension, with its own latest undo backup, and stay independent of the others.

In the recovery dialog's Terminer handler, the loop over ListView1.Items scans the top level of each checked entry's Tag folder. For every file whose name starts with the entry's Text, it splits the name on "ANU" and keeps the largest numeric suffix in n. That number then picks which backup gets loaded into the new document, probably by building the entry text, "ANU" and n into a file name, though that part still needs a look. The trouble is that n is declared once, before the loop over items, and never reset.

So the second checked entry starts from whatever the first one reached. If "page.php" has ANU0 and ANU1 and "notes.txt" only has ANU0, notes.txt ends up with n = 1 and asks for a snapshot that does not exist. The fix is to declare n inside the checked branch, so each entry starts again at 0. I prefer this to resetting a shared variable at the top of the iteration, because the scope itself then shows that the value belongs to one entry.

The second cause is the filter. StartsWith(Text) also matches the redo snapshots, such as "notes.txtRET0". Splitting that name on "ANU" leaves the whole name as the last piece, and CInt throws on it. The old comment admits that this ends the whole loop, so one redo file stops every later entry from being recovered. I'll require the prefix Text & "ANU" instead. That keeps only undo snapshots and skips RET files without any special case. A name like "page.phpANUx", with a suffix that is not a number, would still throw. I'm leaving that as it is, since the editor does not appear to write such names. The comment about CInt ending the loop goes away, because the redo files that reached that case are now filtered out.

Third, each branch that builds a recovered document, one per editor type, sets DossierFichier, NomFichier, NomCompletFichier and NomCompletTemporaireFichier, but not NomDossierTemporaireFichier. Documents opened normally probably get their own folder for undo snapshots there. A recovered one is probably left with a default or shared value, so its snapshots can mix with other documents' snapshots, and closing it may clear a folder that others use. I'll give each recovered document a fresh Guid.NewGuid.ToString in every branch. That matches a per-document folder, and it avoids taking the old backup folder from Tag, which belongs to the crashed session. Each editor type has its own branch, so the line has to go into all of them. I'll check that none is missed and that the Guid is in the form the rest of the code expects for this property.

The tests should use the real layout. Each backup set should sit in its own subfolder under temp\edit, and several entries should be ticked at once. One test recovers a PHP entry at ANU1 together with a text entry that only has ANU0. It should check that each comes back in the editor for its extension with the right content, and that the title keeps the trailing "*".

Another test mixes ANU0, ANU1 and RET0 for one file. It should expect the ANU1 text, which shows that the highest undo snapshot wins and that the redo file neither throws nor gets chosen. A third opens an ordinary document, types into it, recovers another entry, closes the recovered one, and checks that undo still works in the first document. That test pins down that the two documents do not share a snapshot folder.